The permission tests repeat the same list-and-lookup code each time they need the id of a module or role they have just created. That duplication makes the tests noisy and harder to maintain. They should resolve ids the same way the other tests do.

In PermissionTests, both Module and Role post a SaveForm request. Each then fetches the matching List endpoint, walks the returned array, picks the single entry whose fullName equals the given name and returns its id. The two helpers copy that lookup almost word for word. The test fixture probably offers an IdOf helper on the app that takes a client, a list route and a name. I'll check that it really does the same job: it should return the id of the one entry with that fullName, and it should fail when the name is missing or appears more than once. If so, both helpers can simply await it and pass app.Client() plus their route.

I'd rather use the shared helper than write a private lookup local to this class, because the duplication is the real problem. Routes and names stay the same, so the tests that depend on these helpers should behave exactly as before. What needs pinning down is that the uniqueness check survives. Modules and roles are created under distinct names, so the lookup must still fail loudly on a duplicate match instead of quietly taking the first one.